The booster timer gauges in the Player class compute their fill fraction into a throwaway local just to assign it on the next line. The same clutter appears across the game code. Tidy it so these updates read as single, direct assignments with identical behaviour.

Today, when the double-grow or ghost booster is running and IsPlayer() is true, the Player code divides the remaining time (timeForDoubleGrowBooster or timeForGhostBooster) by maxTimeForBoosters. It stores the result in a local named amount, then copies that into the matching growBoosterTimeImage or ghostBoosterTimeImage fillAmount on the GUI manager. The local adds nothing. It is used once, immediately, and is re-declared with the same name in both branches. I will assign the quotient straight to fillAmount.

The arithmetic and the IsPlayer() guard stay exactly as they are, so edge cases such as a zero maxTimeForBoosters behave the same as before. This is part of a wider cleanup that also removes dead scaling and unused temporaries elsewhere, and it is not a behaviour change. A check only needs to confirm that each image's fill still equals remaining time over max time while the booster is active.